The angle and length conversion helpers in the units utility can only be called as plain static methods, such as passing a value into ToRadians. Callers want to write these conversions fluently on the double itself, e.g. angle.ToRadians() or length.InchesToMetres(), so that formulas read more naturally.

Right now ToRadians, ToDegrees, InchesToMetres and MetresToInches each take one double and are plain static methods. To allow the fluent form, I mark the double parameter with `this`. That needs the containing class to be static and non-nested, which I still need to check in the class declaration. The three-argument ToRadians overload calls ToRadians with a single value, and that call still resolves the same way. I leave that overload and MicroInchesToMetres as they are for now.

Existing callers that use the static form keep compiling, so nothing has to be rewritten. Call sites that want the new form need a using for CALLEMEX.Utility.UnitsAndMeasurements. I should look for other double extensions with the same names, because those could make calls ambiguous. A test should check that 180.0.ToRadians() equals Math.PI, and that each static call gives the same result as its extension-call form.